Two problems with saves and settings. First, a save's backups are found by name prefix, so a save called "inn" also claims the backups of a save called "inn_2": they appear in inn's backup list, they are deleted along with inn, and autosave pruning for tavern0 can remove tavern0_2's backups. Each save should only see, delete and prune its own timestamped backups. Second, when the host first changes and applies a setting, the player's platform name is lost and the hosted player no longer shows as "Player" in a new game. That name should survive the first apply.

In SaveManager, the backup cleanup after an autosave, Delete with deleteBackups, and the backup listing all build the same search pattern: fileName followed by "_*" and the backup extension. A comment admits the flaw. Anything starting with "name_" matches, so "inn_2_2024-05-01_18-30.bk" is taken as a backup of "inn". That is harmless only while no save name extends another with an underscore. Backups are named "name_yyyy-MM-dd_HH-mm", so I can match that exact shape with single-character wildcards: fileName + "_????-??-??_??-??" + extension. The "?" wildcard stands for at most one character, so another save's backup, which has extra text before its date, no longer fits. Parsing names with a regex after a broad search would also work. But the pattern keeps each of the three call sites a one-line change and keeps the newest-first sort and the autoSaveBackupCount cut-off as they are. All three places must change together, or the listing and the deleting will disagree. The misleading comments go too.

For the name, AppSettingsManager stores the platform name only in appSettings.avatar.name, and only when that is still empty. The settings menu probably edits newAppSettings and copies it over appSettings on Apply. If so, the first apply writes back an empty name, and the host is no longer "Player". Writing the name into both appSettings and newAppSettings keeps the pending copy in step. The guard that never overwrites an existing name stays.

Tests should pin down both behaviours. For backups, one test writes "inn.sav", "inn_2.sav" and an inn_2 backup. It checks that inn's Backups list does not offer "2_2024-05-01_18-30", and that deleting inn with Confirm leaves inn_2's backup in place. The existing autosave-pruning test gains a "tavern0_2_…" backup that must survive pruning with a count of 1. Its own count must use the narrow glob, or the other save's file would break Assert.Single. For the name, a test goes Settings → Sound, sets MusicVolume, Applies, starts a NewGame, and checks that clientNames[0] is still "Player".